When a template is deleted while the favorites filter is on, it comes back as soon as the filter is switched off. A removed template should stay gone regardless of the filter state, so users don't see deleted templates reappear in the list.

RemoveTemplateById first collects the matching items from Templates. If none are found, which happens when the favorites filter has moved the item into _hiddenItems, it collects them from _hiddenItems instead. The dispatched removal, though, only calls Templates.Remove on that list. A template held only in _hiddenItems is therefore never removed anywhere, and it gets restored when the filter is turned off. The existing comment already says as much.

The fix is to also purge _hiddenItems by Id inside the same dispatched block. Removing by Id with RemoveAll is safe even when the item sits only in Templates, and it catches duplicates in _hiddenItems. I'm not reshaping the Templates lookup, and I'll update the comment to match. A test should delete a template while the favorites filter is active, switch the filter off, and assert the template is absent.